The entry list dialog leaks GDI resources. Every time the horizontal extent is recalculated, and every time an owner-drawn item is painted with a custom font, objects are created and never released. Over long sessions handle counts keep growing, which can destabilise the editor.

In the routine that sizes lbEntryList's horizontal extent, I create a Graphics object and loop over the items to find nMaxWidth. I never release that Graphics, so every recalculation leaves a device context behind until the finalizer runs. In the DrawItem handler, drawFont is either lbEntryList.Font or, probably for styled entries, a new Font built for that item. After DrawString the new font is dropped without being disposed. That happens on every repaint of every such item, so it adds up fast. A companion dialog has the same pattern with valueFont during combo measuring, and I am fixing that one too.

For the Graphics, I dispose it right after the measuring loop, before the padding of 10 is added. For the font, I dispose only when drawFont is not the list's own Font. Disposing the shared control font would break later painting. A using block would not suit the font, because it is sometimes borrowed. A test should check that the handle count stays flat across repeated redraws and that items still render with the normal font.